The number of scenes per land is hardcoded as 20 in several loops, both in the Fiona popup and in the developer console's file checks. If a land gets more or fewer scenes, those loops quietly skip scenes or check ones that don't exist. Scene iteration should follow one shared scene count.

Three loops in FionaPopup run from scene 0 while scene is under 20. One, for another unlocked land that isn't the current one, checks `Storage.isSceneLocked(scene, land)`. The other two, in AddRunesAndGemsFromPortals and AddItemsFromPortals, check `Storage.isSceneLocked(scene, -1)`. DeveloperConsole's per-land file test uses the same literal 20 when it builds the `land{i}/{j}.xml` and `bg{j}.jpg` paths. The scene count is game data that belongs with Storage, so I'll bound every loop with `Storage.sceneCount` instead of the literal.

A local constant in each class would still leave two copies to drift apart, so a single value on Storage is the better choice. It's worth checking that Storage's own scene arrays, and whatever isSceneLocked indexes into, are sized from that same count. Otherwise a larger sceneCount could read past their end.

A test should set sceneCount to a value other than 20 and confirm that the portal reward loops and the file checks visit exactly that many scenes.